Two problems show up in the animation tools. First, rounding a raw .anim file misbehaves when the editor runs under a locale that uses a decimal comma, such as German. Values like 0.333 should be read and written with a point whatever the machine's culture. Second, trimming a clip mishandles Transform curves that are not position, scale or rotation, such as localEulerAnglesRaw. Those curves should come through with every key intact. Tests should cover both cases so they do not regress.

RoundAnim splits each line into number-bearing pieces, parses each match with float.TryParse and writes the rounded value back with Math.Round(val, 3).ToString(). Both calls use the current culture. Under de-DE, "0.3333" either fails to parse or parses as the wrong magnitude, and any value that gets written comes out with a comma. Unity YAML always uses a point, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float to the parse and InvariantCulture to the ToString. Changing the thread culture globally inside the tool would be a heavier fix and would leak into the rest of the editor, so I won't do that.

For trimming, the curve path picks a keyframe trimmer by property name. A rotation curve matches on "Rotation" and goes to TrimRotationKeyframes. localEulerAnglesRaw.y contains none of the names those branches check for, so it falls past all of them, and the code after the branches probably works with an unset keyframes result. That likely drops or breaks the curve. I don't want to guess a tolerance for Euler angles, so the safest choice is an explicit else branch that returns curveData unchanged.

In the tests, the trim case gets a localEulerAnglesRaw.y curve with keys 0:0, 1:45, 2:90, and I assert that it comes back exactly as written, next to the existing position, scale and m_IsActive checks. For rounding, I set CultureInfo.CurrentCulture to de-DE around the RoundAnim call and restore the old culture in a finally block, so a failure cannot leak the culture into other tests. The existing check for "inWeight: 0.333" then covers both the parse and the formatting under a comma locale.